The screen view model with the close command, bookings list and busy flag no longer builds, because its setters call a change-notification helper the project no longer provides under that name. Change notifications for these properties must keep working so the screen's bindings update.

Each setter in this view model returns early when the value is unchanged, then stores it and calls Raise with the property's nameof. The Bookings setter also notifies ShowNoBookingsMessage and ShowBookings, since both visibility flags derive from Bookings and neither shows while it is null. The project is probably standardizing on the conventional OnPropertyChanged name; the Annotations import is also being dropped elsewhere. I could add a small Raise wrapper that forwards to OnPropertyChanged, but that keeps two names for one thing. Renaming the calls is mechanical and leaves the equality guards, the nameof arguments and the order of the three Bookings notifications as they are. The Microsoft.EntityFrameworkCore import probably serves data-access code elsewhere in this file; I should confirm it is actually used.

A test should pin down that setting Bookings raises PropertyChanged for ShowNoBookingsMessage, ShowBookings and Bookings. Setting IsBusy or CloseCommand to its current value should raise nothing.